The layout code in the game view that places letter boxes on the word table and in the recruited-letters panel is very hard to read. Locals carry meaningless names like num1 through num6, index1 to index3 and val2, and there is a redundant Func cast and some stray extra parentheses. Anyone trying to fix a spacing or centering bug has to reverse-engineer what each variable means first. I'd like these methods made readable, with names that say what each value represents, while the computed positions, sizes and spacing stay exactly as they are today.

The three routines that do the geometry here, the one that builds the list of letter positions for the word table, MaxLength, and UpdateRecruitedPanel, all run on opaque locals. In the position builder, num2 is the x where the next column starts, num5 is the start x of the current column, num6 walks along the letters of a word, num1 is the current row's y (it goes negative, moving down), and num3 and num4 are the half-extent offsets that center the grid in requiredWidth and requiredHeight. The loop indices are really column, row and letter index. MaxLength's num1, num2 and num3 are the words per full column, the remainder, and the words each column holds once the remainder is spread out. num4 is a running word index, num5 is the widest word in a column, and val2 is the sum. In UpdateRecruitedPanel, num1 is the total width of the row, num2 is the box size, num3 is the running x, and num4 is the centering offset.

The problem is purely readability. Nothing is known to be wrong, but every future fix starts with decoding. So I rename each local after its role: rowY, nextColumnX, columnX, letterX, centerOffsetX and centerOffsetY in the position builder. In MaxLength I use fullColumnWords, remainingWords, wordsInColumn, wordIndex, columnLength and maxLength. In UpdateRecruitedPanel I use width, size, x and centerOffsetX.

I keep every expression's structure the same instead of restructuring things the code seems to invite. For example, I could replace MaxLength's single-column branch, which concatenates a one-element array holding the seed value before taking Max, with a plain Max over lengths. Or I could fold the early return in the position loop into a cleaner loop bound. Both are tempting, but each one changes behaviour in subtle cases. The Concat guards Max against an empty _words list, which would otherwise throw. The early return when column * maxLengthColumn + row reaches _words.Count is what stops the last, partially filled column. I leave both alone. The only non-rename edits are dropping the explicit (Func<string, int>) cast, which is inferred anyway, and removing redundant parentheses in the _spacingHeightTable formula and the nextColumnX comparison. Operator precedence already gives the same grouping: (panelHeight - maxLengthColumn * size) / maxLengthColumn - 1.

I need to take care with names that are reused, not just read. rowY is declared outside the column loop and reset at the top of each column, and I keep that. width in UpdateRecruitedPanel is recomputed in the overflow branch from the shrunk size, and centerOffsetX must still be computed after that branch so the row stays centered. nextColumnX is both the running maximum right edge and, after the barrier and double spacing are added, the next column's origin. The name fits both uses, because the final value is what the next column reads.

Nothing outside these methods should need to change, since all the renamed identifiers are locals. Still, I'll check that none of the new names, such as size, width or maxLength, shadow a field or parameter in the class. A parameter named size already exists in the position builder, so rowY and letterX must not collide with anything there. UpdateRecruitedPanel introduces its own size local, and I need to confirm that no member with that name makes it ambiguous.

A test should pin the outputs, not the names. For a fixed word list and column counts of 1 and more than 1, including uneven splits where the remainder is nonzero, the list of Vector2 positions and MaxLength's result should match the current values exactly. For the recruited panel, both the case where the preferred size fits and the overflow case should produce the same sizes and anchored positions. An empty word list with one column should still give 0 from MaxLength.